The archive-space code compares `ArchiveSpaceInBytes` against the sentinel written as `-(1L)`. It reads oddly and distracts from the logic. Simplify these comparisons to the plain `-1` form so the "not yet known" check is easier to read, with no change in behaviour.

The property compares `ArchiveSpaceInBytes` with `-(1L)` in three places. The first is the guard that only computes the space while `BackupSet.IsBackingUp()` is false. The second decides whether to `Export` the rebuilt summary. The third decides whether to return the value or 0. The parenthesised long literal adds nothing. In C#, comparing a long against the int literal `-1` promotes it to long, so each comparison keeps its exact meaning. The sentinel stays -1 and an unknown space is still reported as 0L. The odd form only makes the sentinel harder to spot.

This is part of a wider readability pass. Nearby code is getting names like `current2` and `flag` replaced with descriptive ones, so I am not adding a named constant for the sentinel here. That would be a bigger change, and the surrounding comment already explains what -1 means. There is nothing to change in callers. A test would probably pin down three things. An uncomputed value returns 0. A computed value is returned and exported once. No computation happens while a backup is running.